The COM interop wrappers mark type-library flags with bare numbers such as 0x20, 0x10 and 0x10d0. Readers misread them, and one comment already calls 0x10 dispatchable. The flags should read as named meanings, with the attribute values left exactly as they are.

Each wrapper passes a short literal to TypeLibType. BelrovioWFDiagramClass and BelrovioTimeClass use 0x20, several hidden interfaces use 0x10, and the dual interfaces use 0x10d0. The numbers carry no meaning on sight, and decoding them by hand has already gone wrong. The BelrovioSelector___v2 comment says 0x10 is FDispatchable and concludes that member order is free. In fact 0x10 is FHidden, and with no InterfaceType the interface binds as dual, so order fixes the vtable slots. I'll correct that comment too.

I'll switch every attribute to the TypeLibTypeFlags constructor. 0x20 becomes FControl, 0x10 becomes FHidden, and 0x10d0 becomes FHidden | FDual | FNonExtensible | FDispatchable. Keeping the numbers and adding comments would let the two drift apart again. The enum values equal the old literals, so the emitted metadata should not change. Guids, DispIds and member order stay untouched. A useful test reflects over the assembly and checks that each TypeLibTypeAttribute.Value still equals its previous number. Comments that spell out hex meanings need rewording.